The hardware simulation classes draw all their random outcomes from a shared field with the opaque name `lb`. This covers serial numbers, learn results, simulated failures and battery levels. Other opaque names, such as `mj` and `ls`, sit around it. Anyone reading or debugging the simulated failure paths has to guess what these are. The shared random source should have a self-explanatory name everywhere it is used, with no change in behaviour.

In this file the simulator uses `lb` to fill the four serial bytes with `Next(1, 255)`, which never yields 255. It also uses it to build the random serial/code tuples in `lw` with `NextBytes`, to pick one of them, and to report failure when `Next(4)` returns 2 in both the learn-key path and the later sleep-then-return method. `lb` is a member shared across the partial class. It is also read in the unit-type lookup, `ChangeAdminCode`, `RenameAdapter`, `CreateRandomNumberText` and the transmission routines. So renaming it here alone would break the build. Every reference, plus the doc comments that mention `lb.NextBytes` and `lb.Next(10)`, has to become `_random` together. I'm not adding a new instance or reseeding; a pure rename keeps the single shared sequence.

While touching those files I'll also give neighbouring opaque members readable names: `mj` to `GetSampleUnits`, `ls` to `_sampleUnits`, `mk` to `AddUnits`, `mg` to `CreateRandomBytes`, `lt` to `_fallbackUnitTypes`. The field declaration for `lb` lives elsewhere and probably needs the same rename, so that still needs a look. The local `new Random(DateTime.Now.Millisecond)` instances are separate and stay as they are. A test is hard to pin on randomness. At most, it can check that the serial bytes stay within 1..254 and that the whole solution compiles with no remaining `lb` references.